The play tests currently confirm only that a new game starts and that a game-over leads into new game plus. Core gameplay is not covered end to end: fighting an enemy, collecting the different item types, using a key on a laser wall, and opening the shop at an upgrade station. A regression in any of these could ship without notice. I want headless, scripted play tests that drive the game through the test host with controller input and check the results: enemy deaths, hit sounds, XP and gold, ammo and armor changes, the laser wall being cleared, and the shop opening.

The existing tests start a TestHost, run NEW_GAME followed by waits, and then check flags such as host.game.new_game_plus and whether the player is alive. That covers the menu-to-game path and the death loop, but nothing the player does while playing. I want three more scenarios in the same style: a script string made of "pad" and "wait" commands, and assertions on game state once the frames have run.

To keep the tests deterministic I set up each scene on purpose instead of relying on the random level. For combat I call enemy_manager.KillAll(), place a single TANK 300 units to the player's right, and then hold RightStickX for aiming and firing. After that I assert no enemies are alive, that "SoundFX/enemy_hit" appears in AudioSource.started (cleared first so leftover sounds don't count), and that player.xp has gone up. Walking right with LeftStickX should then pick up the dropped gold, which shows in total_gold. For items I spawn five types 40 units away so the pickup radius probably collects them within 30 frames. I set armor_amt to 5 beforehand so the HEALTH pickup shows up as an increase. A circle laser blocker 400 units out should be marked dying once the player walks into it holding a key, and ammo_keys should drop back to 0. For the upgrade station I expect the game to pause and ui_manager[2] to contain a SHOP_MENU.

These tests rely on hooks that may not exist yet. AudioSource.started has to be a recorded list in the test audio stub. enemy_manager needs KillAll and CreateEnemy, blocker_manager needs CreateCircleLaserBlocker returning an index, and UI needs TypeExists. I need to check each of these and add the missing ones in the other files.

Edge cases: frame counts have to cover travel and cooldown time without being fragile, and a new game must not start with items or keys already held, or the equality checks on ammo_keys, ammo_missiles[0] being 10, and total_gold equal to gold_small will fail.